The admin page listing lend-date change requests misbehaves in several ways. Opening it with no ratify value in the query string leaves the status radio list unset. The paging links drop the chosen records-per-page value, so moving to another page resets the page size. When the data query reports an exception, the page shows the alert but then keeps working with an unusable result. Finally, anyone with an admin session can submit the approve/decide action, even without a superadmin or equipment-admin rank. The page should keep its filters across pages, fail cleanly on query errors, and allow only those two ranks to decide requests.

When the page loads and not a postback, it fills date1, date2, RadioButtonList1 and DropDownList2 from the query string. If "ratify" is missing, it assigns the decoded null value to SelectedValue. The filter code treats "所有" as "no status filter", so a missing parameter should mean "所有". I set the value explicitly when the parameter is null or empty, rather than relying on the list's default or catching an exception. On the paging side, strurl carries ratify, date1 and date2 but not Record_Per_Page, even though the load code already reads Record_Per_Page back from the query string. So page two falls back to whatever the dropdown holds. I add the value to the URL, formatted with mg.cu(), the same culture the parse uses.

In the data method, when dsinfo.strException is non-null, the code registers an alert script but still returns dsinfo.ds. That is probably null or incomplete, and the callers go on to bind it and count rows. Returning an empty DataSet with one empty DataTable gives callers that index Tables[0] something harmless to bind. That seems better than making every caller check for null. I still need to check that the callers don't rely on dsinfo itself after the error. dsinfo.dsrowscount is read separately in the paging code, so it needs a look.

The decide handler only checks that Session["mg"] exists before looping over GridView2 rows and applying ddlRatify's value. I add a rank check on mg.mgrank, requiring it to contain "超级管理员" or "设备管理员". Otherwise it alerts "您没有管理权限。", sends the parent frame to the admin main page, and returns before touching any rows. Using Contains matches how mgrank probably stores several ranks in one string. The check goes after the session redirect so mg is never null. The other handlers on this page probably need the same review, but this one changes data, so it comes first.

Tests should cover these cases. Loading with no ratify parameter selects "所有". Paging links include Record_Per_Page, and following one keeps the page size. A forced query exception shows the alert and renders an empty grid without throwing. A session whose rank has neither role gets the message, and no rows change. A superadmin or equipment admin still decides requests normally.